A host that advertises a game and disconnects straight away, many times in quick succession, can leave the game server broken or leave stale games behind. The server should stay up and keep answering the watcher, with no games listed afterwards.

The existing test has one host send "996_carol_…", close, and then checks that the watcher's "998" poll returns "899_0", meaning no games are left. Nothing covers a burst of hosts that advertise with "999_dust_alice" and close at once. In that case a game's TCPServer can be stopped before its listener thread has run, so Stop calls server.Stop() on a null server. The streams list is also shared by client threads and Stop without any locking, so I expect failures under load. I am fixing the server side separately: locking, the stopped guard, and null-safe Stop. I am also fixing argument parsing so it no longer hard-codes Substring(4).

To make the burst realistic, I open all 100 TcpClients to server.matchmakingPort first and only then read each greeting and send. That way the connections pile up together instead of being spaced out by the retrying constructor. This needs a Client constructor that takes an already-open TcpClient. Each host sits in a using declaration, so it closes right after sending. The test also needs System.Net.Sockets. It should pin down that after this burst the watcher's poll still gets "899_0", which shows both that the server survives and that every advertised game is removed.